In 110's circulation sizing, the reason recorded for choosing a minimum pipe is lost when iterative reasons are cleared before the next iteration. The final design then no longer explains why that pipe was kept. The reason should survive later iterations so the result stays understandable.

The reason kinds in AuslegungsGründe are an enum that includes ReduzierungAuf1Rohr, Hinweis and Backtrack. Reasons added during sizing are probably marked Iterativ, and ClearIterativeGründe drops them between iterations. That is right for most reasons. In 110's circulation sizing, though, the minimum pipe persists across iterations, so its reason has to persist too. I am adding a NichtIterativ kind that ClearIterativeGründe should keep. I still need to confirm the clearing filter only removes Iterativ entries and leaves the new kind alone.

I prefer this to having the caller re-add the reason on every pass. A partial-class helper finds the last Iterativ reason and replaces it with a copy that carries NichtIterativ, keeping the text, IstEindeutigerGrund and IsViolated. It returns null when no iterative reason exists. That requires making the existing class partial. A test should cover four things: the converted reason survives ClearIterativeGründe, only the last iterative entry changes, the copied fields are preserved, and the helper returns null on an empty list.